The integration test suite carries checks that overlap and a duplicated sign-in helper. The data-layer tests contain a long add/update/remove round trip on companies and a site-view query tacked onto the deployment test. The sign-in tests check the login redirect for a signed-out request. The install test fetches the install form before checking the redirect. The single sign-on tests keep their own copy of the "install if needed, then sign in" logic. I want the suite trimmed to focused tests, with one shared way to get an admin client, including over https, so it is faster and easier to maintain.

Right now the data-layer test class has a test that hooks `Company.Inserted` and `Company.Updated`, adds two companies, checks consecutive identities, and then updates, gets and removes a row. The deployment test goes past `DeployDacpac` and `IsDeploymentNeeded`. It builds a second `PeachCoreDBContext` from an in-memory configuration, adds a province, region and site, and reads `ViewSites`. That is the only reason the file imports `Microsoft.Extensions.Configuration`. Both pieces test several things at once, so a failure in either points nowhere in particular. The deployment test should end where deployment ends. I'm dropping both. Their coverage probably overlaps with other tests, but I still need to check that insert events, identity assignment and the site view get exercised somewhere else, and not just assume they do.

The web tests have the same kind of overlap. `InstallTests` fetches `/Install` and looks for the `CompanyName` field before it checks that `/Company` redirects to `/Install`. The test's name only promises the redirect, so I'll have it make that one request on a fresh client. In `SignInAndPermissionTests`, the test of the signed-out redirect to `/Account/Login?ReturnUrl=%2FPlugin` goes as well. The permission tests next to it stay unchanged.

The helper duplication sits in `SingleSignOnTests.SignedInAsync`. It repeats what `PeachFactory.AdminClientAsync` does: request `/` so the schema deploys, install if `Context.Users` is empty, then sign in. The only reason it exists is that single sign-on needs a client with an https base address and `AllowAutoRedirect` turned off, and `AdminClientAsync` always calls `NewClient()`. I could add a second factory method for https clients, but an optional `HttpClient? client = null` parameter, filled in with `??=` from `NewClient()`, is smaller. Existing callers that pass nothing behave the same. `SingleSignOnTests` then passes `Client()` and deletes its private helper. The summary comment should say the client is new unless one is given.

Edge cases to keep in mind: the passed-in client must go through the same first request to `/` so the schema deploys before `Context.Users` is queried. It does, because the body after the `??=` runs for both kinds of client. Apart from one over https, the client the single sign-on setup signs in with should be unchanged. The remaining tests should still pin down what each one's name states, such as column defaults, the deployment check, and the install redirect. After the cleanup the whole suite must still build and pass with the configuration import gone.